When the network tip's retry fails straight away and shows the tip again, the tip disappears at once. The player is left with no dialog and no way to retry. A dialog opened from a confirm or cancel action should stay on screen.

Right now OnConfirm and OnCancel call the stored action first and only then call CloseDialog. If the action opens another dialog on this same panel, that CloseDialog call hides it immediately. ShowNetworkTip makes this worse: its confirm callback calls CloseDialog itself and then runs the retry. When the retry fails and calls ShowNetworkTip again, the new tip is shown and then hidden by OnConfirm's own close. The comments in OnConfirm and ShowNetworkTip describe this ordering, so they need rewording along with the fix.

My fix is to close first and invoke second, in both OnConfirm and OnCancel. I could change each caller to avoid re-showing, but the ordering is the real cause, and any action that reopens the dialog has the same problem. The explicit CloseDialog inside ShowNetworkTip's callback then becomes redundant. It is probably harmless to close twice, but that needs a look. A test should call ShowNetworkTip with a retry that calls ShowNetworkTip again, call OnConfirm, and assert that go_root stays active.